The aiming drag arc and the layered terrain solid each look up the URP Unlit shader by name and build a private material. If that lookup fails, for example because a build strips the shader, the arc is never drawn and the solid renders without its theme colour. Both should always draw in their colour through the project's common painted-material path. The unused guide telemetry counters and the zero presentation offset in the terrain projection also add clutter and should go, with no visible change in behaviour.

Today the drag-arc component's `CreateArc` calls `Shader.Find("Universal Render Pipeline/Unlit")`, returns false when it gets null, and otherwise builds an `arcMaterial` with `_BaseColor` set. `Update` treats a false return as a reason to hide the arc, so a missing shader silently removes the aim guide. The layered solid does the same thing with `theme.Light`. When the shader is missing it still creates the renderer but never assigns a material. Both classes then have to destroy their private material on teardown.

I'd send both through `MM2Meshes.Paint(color)` instead of keeping two copies of the shader lookup. That way every painted object shares one material path, and if the lookup ever changes it changes in one place. `CreateArc` then becomes a `void` that always succeeds. `Update` only bails out when `used < 2`, and creates the arc lazily before writing the positions. The real caution is ownership. `Paint` probably returns a shared or cached material, so neither the arc's `OnDestroy` nor the solid's `ResetTerrain` may destroy it. I'll drop the `arcMaterial` and `material` fields rather than keep a pointer to something they don't own. Destroying the arc's GameObject and the solid's mesh stays as it is. I should check that `Paint` does hand back a material for the URP setup these callers expect, and check the other callers that are changing alongside.

`MM2ControlTelemetry` keeps `GuideRefreshes`, `GuideTraces` and `GuideTraceTicks`, but nothing in the game adds the component or reads those values. I'll remove the counters and update the summary to say so. `GuideLate` stays as an empty method with the same signature, because the duel still reports into it when the component is present. In the terrain class, `PresentationOffset` is a constant 0, so `Project` can return the point unchanged, and the comment there will explain that the solid sits in simulation space.

Tests should pin down these points. With the input held and armed and a forecast of at least two points, the arc is created, enabled and given exactly `used` positions. Fewer than two points hides the arc. Destroying the arc component or resetting the terrain must not destroy the material it was given. `Project(x, y, z)` must return exactly `(x, y, z)`.